Resuming the About box dialog after it suspends fails while its saved state is restored: values come back into the wrong variables or fail to cast. Its saved local state should restore cleanly so the dialog continues where it left off and shows its product and resource information.

The restore block pulls each local back off the context with PopObject and casts it to its declared type. Right now it pops success, a bool, before dataReferences, an array of DataAccess.DataReference. A stack returns values in the reverse of the order they were pushed. The matching save sequence probably pushes success just before dataReferences, so dataReferences comes off first. In that case the current order tries to cast a DataReference array to bool and throws. Even if it got past that, both values would land in the wrong variables.

The fix is to swap the two pops so dataReferences is restored before success. The other pops, from readResponseDataArray through productVersion, already seem to follow the save order, and I leave them as they are. I still need to check the save routine for this state and confirm the whole sequence is a true mirror, not just these two entries. A test should suspend and then resume the dialog with a non-null dataReferences and a known success value, and check that both come back unchanged and the dialog finishes without an exception.